The game list and the two ranking lists (by downloads and by revenue) each fill their bars with their own hand-written copy of the same rule: a bar's fill is its figure divided by the list's top figure, or zero when the top is zero. The game list also keeps a top-revenue figure that its bars never use. The repetition makes it easy for the lists to drift apart. I want all three lists to fill their bars by one shared rule, with no visible change in how the bars look, and the unused revenue bookkeeping gone.

Today the screen that lists the player's own games walks MyGame once to find the largest Download and the largest Revenue, storing them in MenuManager.Instance.MaxDownload and MaxRevenue. It then walks the list backwards and, for each game, opens a small block that sets Fill to zero and, only when MaxDownload is above zero, sets it to the game's Download cast to float and divided by MaxDownload. The download ranking and the revenue ranking do the same thing with Rank_MaxDownload and Rank_MaxRevenue, which they take from the first entry of the sorted Rank list, or zero when the list is empty. So the same guarded division is written out three times, twice with an explicit cast and once without.

The need is not a wrong result but the copy-paste. Each copy has to get the guard right, and the revenue copy divides floats while the download copies divide an integer figure by an integer top, relying on the cast. One private helper taking a value and a max as floats and returning the value over the max when the max is above zero, and zero otherwise, keeps the rule in a single place. I pass the download figures straight into it; they probably widen to float implicitly, so the division happens in floating point just as the explicit cast made it do before. I keep the existing condition exactly, "Max > 0", so a zero or negative top still gives zero fill, and I inline the call into each AddGameBar call rather than keeping a local Fill variable.

The MaxRevenue tracking in the game-list method feeds nothing in that method; only MaxDownload drives its bars. I drop both its reset and its update. Before that I still need to check that no other code reads MenuManager.Instance.MaxRevenue and expects this method to have set it; if something does, it would start seeing a stale value. MaxDownload stays, since its own computation loop is kept and its value is still what the bars divide by.

Edge cases stay as they were. A game still in development has no place in the ranking, so Rank.IndexOf plus one still gives zero, and its Download is probably zero, giving zero fill against any top. An empty ranking sets the top to zero and draws no bars. When every figure is zero the guard returns zero rather than dividing by zero. The top entry of a ranking gets a fill of exactly one whenever its figure is above zero.

A test should pin down the fills handed to AddGameBar in all three lists: the largest entry fills completely, others fill in proportion, and every bar fills zero when the top figure is zero, such as a fresh company whose only game is still in development. It should also confirm the game list still reports MaxDownload correctly.